The PROTECCION DE AUTOMOVILES job test checks only part of what a seller goes through. A seller is registered and then sells contracts. Nothing checks that his credential prints from the seller editor, that REPORTES > Vendedores lists him, or that folios assigned to him show up waiting in the settle window. Those paths are used every day and could break unnoticed. The accident case "no client selected" also depends on state the contract screens leave behind. The test should cover the seller's credential, the catalogue report and his folios, and it should check the accident's missing-client message reliably.

Today the scenario creates a seller and checks the "VENDEDOR … INGRESADO" message and the empty-name warning. It then goes straight to contracts, payments, the production report and accidents. Everything else a seller has is untested: his credential from frmEditarVendedoresPROT, the REPORTES > Vendedores entry of frmProteccionDeAutomoviles, and his folio assignment and settlement windows. The class summary describes only the seller's registration and the contract and accident flow, so it has to be rewritten to match whatever the test ends up covering.

I want these checks right after the seller is registered, while his clave and name are at hand and before any contract exists. For the credential I open the seller editor, search by his name in txtBuscar, and select the first row of dgvVendedores. Then I call CargarVendedor and ImprimirCredencial, the routines behind the buttons, so I skip clicking. The form should emit exactly "REPORTE: Credencial Vendedor". The single printed document should contain his name and "Puesto: ASESOR", which assumes the puesto the registration helper gives him. For the catalogue I invoke toolRepVendedores_Click on the main module form and expect "REPORTE: Catálogo de Vendedores". The printout should carry the "CATALOGO DE VENDEDORES" title and his name. The catalogue report class lists clave, nombre, puesto and telefono under that title, so the name is a fair marker that the rows come from LeerReporteCatalogo. Checking with Assert.Single on the printed list also catches a report printing twice or not at all.

For folios I open frmAgregarFoliosVendedorPROT with ClaveVendedor and NombreVendedor set, enter 501 as the initial folio and 3 as the quantity, and call Guardar. I only assert that "FOLIOS: FOLIOS ASIGNADOS" is among the messages, because other prompts may come with it. The stronger check is downstream. frmDetalleLiquidarFoliosPROT for the same seller must list exactly 503, 502 and 501 in dgvSolicitudes under dgvcSolicitudAsig, in that order. That pins the count, the range and the ordering of the settle window together. The seller is unique to this run, so no folios from earlier runs should leak into his list.

The accident case is the other fix. Right now the test opens frmEditarAccidentesPROT and sets the shared ClaveCliente to 0 inside the callback, after the form is already open. The contract screens earlier in the run leave their client in that shared state. Probably the accident editor reads it while loading, before the callback gets to touch it, so the test does not really control it. I will set the value before opening the form and add a comment saying why. I am setting it to 1, not 0. I believe the editor treats that value as no client chosen, but I still need to check how it reads the key before I rely on it. The expected message stays "Accidentes: Seleccionar Cliente", and the following accident save is unchanged.

I am not adding a separate test for each window. These checks depend on a freshly registered seller, and this scenario already builds one, so a new fixture would repeat the registration for no gain. Calling the private routines by name matches how the rest of the file drives forms through Entorno.Llamar.

Outside this file, the catalogue report has to exist and be wired behind toolRepVendedores_Click under its "catalogovendedores" key. The credential report has to print the puesto. The folio windows have to accept ClaveVendedor and NombreVendedor as settable properties. I will confirm each of these as I run the scenario.